UI tests hang when the program shows a dialog the test did not plan for. Today dialogs are only watched while a test is inside a WithDialogs call, and only until its listed steps run out. An unexpected message box, or one more dialog than the test listed, sits on screen and the run never finishes. I want every modal dialog shown during a test to be handled: each one either runs the test's next expected step, or fails the test with a clear "unexpected dialog" error and is closed. This matters before adding editor tests that open dialogs from inside other dialogs.

Right now Run hooks Application.Idle to start the test and then enters modInitialiseren.Main(), the program's real message loop. WithDialogs builds a local queue of steps and a local 50 ms Timer that looks through Application.OpenForms for the last modal, visible form not yet handled. When it finds one, it stops that timer, dequeues a step, starts a fresh timer only if more steps remain, and runs the step. Any exception is kept and the dialog is closed. After open() returns, the timer is stopped, the exception is rethrown and the queue must be empty.

The hang comes from that lifetime. The watcher exists only between wacht() and the end of open(), and it stops as soon as the last step is dequeued. A dialog shown outside a WithDialogs call, or one beyond the listed steps, has nothing watching it. A modal dialog blocks open() from returning, so nothing ever closes it. Even if a timer were still running, calling Dequeue on an empty queue would throw before the try block. The bank editor tests make this more likely: one step runs the whole editor, and saving a bad frequency pops a message box from inside that step.

I'm moving the watching into the test's lifetime instead of each call. Just before the test runs in the idle handler, I start a watcher, BewaakDialogen. The queue, the handled list and the first dialog error become module-level fields. WithDialogs then only adds its steps to the shared queue, calls open(), records how many steps are left, clears the queue, rethrows any dialog error, and asserts that none were left over. When the watcher finds a dialog, it disposes its own timer and starts a new one before running the step, so a dialog opened by the step (the editor's message box) is caught too. If the queue is empty it throws "Unexpected dialog: " with the dialog's text. That is caught like any step failure, stored as the first error, and the dialog is closed, which lets the modal loop unwind. I considered keeping a timer per WithDialogs call and just never stopping it, but an unexpected dialog can come from code that never calls WithDialogs at all, so one watcher per test is the simpler place for it.

For the handled list, I take a form out when its VisibleChanged fires instead of sweeping hidden forms on every tick. That way a form that is hidden and then shown again counts as a new dialog, and the list never keeps a form that has been closed. The newest timer is kept in Bewaker, so Run can dispose it after Main returns. Run also has to report a dialog failure that happened outside any WithDialogs call, so it resets DialoogFout before Main and uses it when the test itself raised nothing.

Edge cases: Forms timers tick inside nested modal loops, so steps run while ShowDialog blocks. A step that throws still gets its dialog closed. Leftover steps are cleared so they can't leak into a later call, and Run resets the error at the start of each test. The first error wins, so a later cascade does not hide the real cause.

Tests should pin down three things. A test whose program shows a dialog with no step fails with the "Unexpected dialog" message instead of hanging. A WithDialogs call with more steps than dialogs fails on the leftover count. And the nested case works: an editor step that triggers a message box, answered by the next step, passes. AFrequencyThatFitsNoStepIsNotSaved covers that last case.